The launcher finds the viewer executable and the LocalLow auth text file by trimming path segments at a hard-coded backslash string. That ties the lookup to one separator style and uses a culture-sensitive string search. Path trimming should use the platform's directory separator and match it exactly, so the viewer and auth file are still found where they are today.

Right now the launcher takes `basePath`, which the comment says ends in a separator. It cuts at the last "\\" three times. The first cut drops the trailing separator, the next two drop folder levels, and then "VRer! Viewer.exe" is appended. `authTxtPath` is built the same way from the LocalApplicationData folder. Every cut calls `LastIndexOf` with a string literal. That overload does a culture-sensitive comparison, which is the wrong tool for finding a single path character. It also hard-codes the Windows separator. I want each `LastIndexOf` to take `Path.DirectorySeparatorChar` instead. The char overload is an ordinal search, and it follows the platform's separator. On Windows that is still a backslash, so the resulting paths there should stay as they are.

I am not adding guards. If a search finds nothing, `Substring(0, -1)` still throws for the first two cuts. The third cut would still yield an empty prefix because of the +1. That behaviour is the same as today. The suffix appended to `authTxtPath` contains its own literal backslashes, including doubled ones. Whether that suffix is correct is a separate question and still needs a look. A test should feed a known `basePath` and LocalApplicationData value and check that the viewer path lands three levels up and the auth-file prefix ends at the parent folder.